The debug dictionary parameter in the product download helper has the cryptic name `dDict`. It appears in `LoadProducts`, `LoadLoadableProducts` and the private `GetAllProducts`, and readers have to trace the code to learn that it collects diagnostic key/value entries from the catalogue calls. I'd like it renamed to something that says what it holds, consistently across all three methods, so the signatures document themselves. Callers should not see any change in behaviour: the same entries should end up in the caller's dictionary as today.

Today all three methods take a `Dictionary<string, string>` called `dDict`. `LoadProducts` takes it by ref. It copies the reference to a local `debugInfo` because a ref parameter cannot be captured by a lambda. After the cached load it merges any keys from `debugInfo` that `dDict` does not already contain. `GetAllProducts` writes each debug entry into `dDict`, and later keys overwrite earlier ones. `LoadLoadableProducts` passes `dDict` by ref straight into `TelnoBex.PIAAPI.PIAAPI.GetProducts`. The name says only "a dictionary", while the comments around it keep calling it debug info. That mismatch is the whole problem.

I'm choosing `debugLog` because it matches the comments ("Merge debug info only", "the caller's debug dictionary") without colliding with the existing local `debugInfo` in `LoadProducts`. `debugInfo` is already taken by that local, and the code still needs the local because of the lambda restriction. `GetAllProducts` also uses a local `debugEntries`, so that name is out too. I'm renaming the parameter only. The local, the merge loop, the overwrite semantics and the ref passing into `GetProducts` all stay as they are. I don't touch the argument name inside `PIAAPI.GetProducts` either, since that belongs to another component.

`LoadProducts` and `LoadLoadableProducts` are public, so a parameter rename matters to any caller that uses named arguments. C# binds `ref` arguments positionally in the usual case, so most callers probably pass them that way, but I still need to search for `dDict:` at call sites before settling. I also need to check the XML doc comments on these methods for `<param name="dDict">` tags, since a stale tag would produce a documentation warning. Inside the methods, every use of the old name has to change: the lambda-workaround assignment, the `ContainsKey` check and indexer in the merge loop, the indexer in `GetAllProducts`, and the ref argument to `GetProducts`.

Behaviour should not change, so the main check is that the project compiles and that no reference to the old name is left behind. If a test is worth adding, it should pin down the observable contract the name now describes. After `LoadLoadableProducts` or `LoadProducts` returns, entries produced by the catalogue calls should be present in the dictionary the caller passed in. In `GetAllProducts`, a duplicate key should keep the later value. Such a test guards the meaning behind the new name rather than the rename itself.